A crate sent through the portal lands beside the far gate, not inside it. When that happens, the far gate stays marked as "just arrived" for good, and the next character who walks into it is not teleported. Every object that passes through the portal should leave both gates working for the next traveller.

Right now GateOne_Script's OnTriggerEnter calls gateTwoScriptHandler.setIsTriggeredWhenPortal(true) for anything that enters it. It does this unconditionally and before it checks its own isTriggeredWhenPortal. The partner's flag is only cleared when something exits that gate. A crate placed 2 units past the gate never enters or exits it, so the mark is never cleared. Also, an arrival entering a gate marks the opposite gate again. GateTwo_Script has the same pattern.

My fix is to mark the partner only when this gate is about to set the object down on it: isTriggeredWhenPortal is false and the object is Boy, Girl, a Crate with doNotApplyForce, or Balloon_Group(Clone). The same guard goes in GateTwo_Script. I probably need to check that this list matches the teleport branch's own conditions. A test should send a crate through GateTwo and then walk the girl into GateOne and out of GateTwo. It should then check that the crate re-entering GateOne is teleported and that the girl entering GateTwo is too.